The sound manager script still depends on the Boo and UnityScript runtime libraries, and uses them only to join a label and a float in two log messages. We want it to build as plain C# with no dependency on those runtimes, and its logging and volume behaviour should stay as it is.

The script imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. As far as this file goes, the only thing that uses them is RuntimeServices.op_Addition, called in OnSoundSliderChange and OnMusicSliderChange to build "sound 2:" and "music 2:" log strings from the slider value. C# string concatenation already gives the same result, so I'll switch to the + operator and remove all three using directives. I'm not wrapping the old helper or adding a shim, because then the runtime dependency would still be there. Before I delete UnityScript.Lang, I need to check the rest of the file for Array or other types from that namespace.

Other scripts use the same pattern: Error03Menu, About and Credits need the same conversion, and those assemblies can only be dropped from the project once all of them are done. The volume assignments stay as they are. A compile check with the Boo and UnityScript references removed is the main test. Moving each slider should still log the label followed by the value and set the matching source volume.